The walkthrough script that drives the game and narrates each step spells out some of the same long expressions more than once. The "maps open" listing appears in full after both presses of Start game. Bouncing the ball off the paddle is written out by hand as a raw touch call at a given offset, and one of those bounces never parts the ball from the paddle afterwards. I want the script tidied so the repeated steps read as one short phrase each, and so every paddle bounce behaves the same way. The narrated output should stay the same.

Today the script builds the open-maps string inline twice, with an identical expression each time: a join over indices 0 to 3, filtered by whether "Map" plus the index is active. The paddle bounces are written out by hand. The first one calls Physics2D.Touch with the ball, the Paddle object, a contact point at X("Paddle") plus 0.5 and y of -3.8, and an upward normal, and then calls Physics2D.Part. The second one, after the dice loop, only calls Touch at X("Paddle") and never parts. The script already has small helpers like Hit, Velocity and Lives for exactly this kind of repetition, so these two spots are the outliers.

For the maps listing I will add a helper next to Lives that returns the same join expression, and call it at both Start game steps. The output text cannot change, because the expression is copied as it is.

For the paddle I will add a Bounce helper that takes a horizontal offset, shaped like Hit: find Paddle once, touch at the paddle's x plus the offset and y -3.8 with Vector2.up, then part. I read the x straight from paddle.transform.position. I do this because I already hold the object, and X("Paddle") probably does the same lookup again. I should check that X returns transform.position.x and not some other coordinate, so the contact point stays where it was. I keep the offset as a parameter and don't hard-code two variants, because apart from the missing Part, the two call sites differ only in 0.5 versus 0.

One edge case is that the second bounce now also parts the ball from the paddle, which it did not do before. That is the more consistent behaviour, since every other contact in the script is followed by Part. But it could matter for what follows: Engine.Run(2.1f) and then the success panel check. If the fake physics keeps a contact open and re-fires collision callbacks while time runs, the old open contact might have affected the ball or the streak. I need to check that the "Dice area empty" line, with success panel, LevelKey and best streak, reads the same afterwards. If the streak or the panel state depends on a lingering contact, that is worth knowing rather than hiding.

The test is the narrated transcript itself. Both "Start game" lines should list the same maps as before. "Ball hits the paddle right of centre" should report the same velocity and streak, and "Ball back on the paddle" should show the same streak. The dice-area-empty summary should be unchanged after the 2.1-second run. Any difference there would point at the added Part on the second bounce.